A few boolean locals are named just `b`, in the column control's dialog-key handler and in the filter-view reattach check. That says nothing about what the value means. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In ColumnControl_OnProcessDialogKey a local `b` starts as false and is set true only in the branch that sets _isEditing, calls DataGrid.BeginEdit and sets handled. It is then returned. So it really means "this key was processed", and `processed` fits well. It also sits better beside the separate `handled` ref parameter than `b` does. In the filter-view check, `b` becomes true when the day of year differs from dtTimerTick or when the RowFilter mentions the current-date column. That value decides whether to reattach, so `shouldAttach` describes it.

This is a pure rename of locals. The control flow, the Escape branch and every condition stay as they are, and no signatures or callers are affected. I could return early instead of carrying a flag. But that would restructure the logic, and the date check's comment about year changes and same-day-number cases should stay tied to the existing flow. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the project still compiles.